The controllers name the HTTP methods in `HttpMethodType` inconsistently. This controller uses `HttpPost`, `HttpPut` and `HttpPatch`. The contact lens tint, solution and spectacle frame controllers use `Post`, `Put` and `Patch`. The stock-type reference value here is written `OTHER`, which does not match its usual casing.

I want one convention everywhere: the method members spelled exactly like the HTTP verbs they stand for, and the stock-type value in normal casing. Then the controllers read the same way and new code has only one obvious name to reach for. Create, replace and partial-update behaviour must stay exactly as it is.

This controller sends each OData action through one `ProcessRequest` call and tags it with an `HttpMethodType`. That tag then decides a lot of behaviour:
- the switch between adding a new `ITEM` and loading an existing one;
- whether `delta.Put` or `delta.Patch` is applied to the transformed copy;
- whether `ModelIsValid` receives the changed property names;
- inside `Transfer`, whether the added date and user are stamped, whether every branch row or only the named one is touched, and whether branch costs are copied only when present.

All of these compare against `HttpPost`, `HttpPut` and `HttpPatch`, while the sibling controllers compare against `Post`, `Put` and `Patch` for the same ideas.

The root issue is naming, not logic. One enum is being reached through two spellings. Probably the enum has carried both spellings at some point, or the controllers were written at different times against different versions of it. Either way, anyone reading two controllers side by side has to confirm that `HttpPatch` and `Patch` really mean the same thing. I want the members to be the verbs themselves: `POST`, `PUT`, `PATCH`. This matches the strings already passed to `AcceptVerbs("PATCH", "MERGE")`.

I could just move this controller onto the `Post`/`Put`/`Patch` spelling the others already use. I could also keep the old names as aliases in the enum so nothing has to change at once. Aliases, though, would keep exactly the split I am trying to remove, and the inconsistency would quietly come back. Renaming the enum members once and updating every reference means the compiler flags any caller I miss. That is the safety net I want for a pure rename. For the same reason, `StockType.OTHER` becomes `Other` in the stock transaction written after save, bringing the reference data into normal casing.

No branch, condition or ordering changes, and every comparison keeps its meaning. The switch cases, the `Equals` checks in `Transfer`, and the ternary that passes null to `ModelIsValid` for a full replace all move together. The one thing that could change behaviour is anything that uses these enum names as text. Examples would be serialising `HttpMethodType` or `StockType` by name, logging it, or storing `StockType` on the `StockItemTransaction` history in string form. That still needs a look. If the stock type is persisted by name, the rename would split history between `OTHER` and `Other`, and I would need a mapping or to keep the stored text stable.

Beyond this file, every controller that builds or switches on `HttpMethodType` has to move to the new members. So does any shared base or helper that takes the method, such as whatever implements `ModelIsValid`. The same applies to every use of the old `StockType` member names. I will search for the old member names across the solution rather than trust the build alone, because name-based uses such as reflection or string comparisons would not fail to compile.

Tests should pin down that behaviour is unchanged. A POST should still normalise the barcode, stamp the added fields and add rows for every branch. A PUT should still validate every field. A PATCH should still validate only the changed properties and copy branch costs only when they are supplied. The recorded stock transaction should still carry the same stock type value and the "Added"/"Modified" transaction type chosen from the key.